A pairing completion link that repeats a query key, such as `pairing` or `proof` appearing twice, makes `TryDeliver` throw `ArgumentException` rather than return false. Callers then have to catch it. A malformed link should simply be rejected with false, like any other line that is not a valid completion link.

Right now the query string is split on `&`, each part is split at its first `=`, parts without one are dropped, and the rest go straight into `ToDictionary` with ordinal keys. A key that appears twice makes `ToDictionary` throw, and the comment above the parse even documents that throw. The activation reader in `App` wraps `TryDeliver` in a catch for `ArgumentException` only because of this. I want duplicates to count as invalid. So I group the parts by their unescaped key, keep only the groups with exactly one member, and build the dictionary from those. A repeated `pairing` or `proof` then disappears, `TryGetValue` fails, and the method returns false. I don't pick "first wins" or "last wins", because either one would quietly accept an ambiguous link.

Other repeated keys that don't matter are also dropped, and that does no harm. Keys are compared after unescaping, so `pairing` and `%70airing` count as duplicates of each other. With this in place I can remove the try/catch in `App.ReceiveActivationsAsync` and update its summary. Tests should cover three things: a link that repeats `pairing` returns false without throwing, a link that repeats `proof` returns false, and a valid link that also carries an unrelated repeated key still completes.